Each call to the API in the HTTP helper creates a new HttpClient and never disposes it, so sockets and handlers pile up over a session of syncing and submitting. Every request should release its client when the call finishes. Success and error reporting should stay exactly as they are.

Four methods in the HttpPackage helper follow the same pattern. Each one sets errorMessage to empty and then, inside a try block, creates a fresh HttpClient, sets BaseAddress from BaseAddress, and then defines the request format. None of them disposes the client, so each call leaves its handler and connection open until finalization. Several calls can run in one sync or submit, so these probably build up.

The smallest fix is a using declaration on each local client. The client is then disposed when the try block exits, on success and when an exception goes to the catch that fills errorMessage. A shared static client would reuse connections better. But the methods set BaseAddress and probably headers per call, so sharing one would need a larger rework, and I am not doing that here. I need to check that no method hands out the client or returns a task that still uses it after the block ends. Tests should cover a submit that the server refuses with a 400: the error text must still reach the user, and the card must stay Ready.